The mission tests never check that enemy ship stance actually shapes how the AI steers. An aggressive surface ship should turn towards the player's vessel, and a defensive one should turn away from it while still returning fire. Without a test, a regression in stance handling would go unnoticed. A mission-level test should pin this behaviour down.

The mission tests already drive a real mission through StartMission and Player.Run, and they can hold an enemy somewhere with HoldEnemyAt. None of them set vesselStance, so the Aggressive/Defensive split the AI depends on goes unchecked. I'll start a ConquerStrategicLocation mission with a FlowerClass and let it settle for three seconds. Then I'll take the first two enemy ships from Level.enemyVessels, filtered on VesselType.Ship. This probably assumes that mission always spawns at least two ships; that needs a look. I'll park the submarine 3000 units off, so it doesn't interfere.

I'll put both ships off the player's starboard bow, at different forward and right offsets so they don't overlap. Each one faces back along the player's reverse heading, which gives a yaw near 180°. I set both thisRigidbody.position and transform.position so the physics step doesn't snap them back. After four seconds, the aggressive ship, which turns towards the player to starboard, should have yaw above 182°. The defensive one, turning away, should be below 177°. I use margins on each side of 180° rather than exact angles, so small physics differences don't make the test flaky. This rests on the player's heading being near zero yaw at mission start, which I should confirm. Otherwise the 180° reference breaks.